Reading the data storage path pulls in the WPF window type even when only one path is configured, so on Mono, which has no WPF, code and tests that only need the path fail. The window should only come into play when there is a real choice to make.

Today the static getter that resolves `_staticStorageRootPath` builds a `ChooseDataPathWindow` inline whenever `pathsInConfigFile.Count > 1`. It shows the dialog, throws `DataPathException("No datapath was selected")` if the dialog is cancelled, and takes `SelectedPath` otherwise. The runtime resolves the types a method body names when it compiles that method, not when the branch runs. So on Mono, just entering the getter probably fails on the WPF window type, even when the branch is never taken. The database tests reach the storage root.

I'll move the window code into a private static helper that returns the chosen path. The window type is then only named inside that helper. The getter calls it only when there is more than one path, and keeps the dialog behaviour and exception message exactly as they are. One thing could undo this: the helper being inlined back into the getter. A method that throws is probably not inlined, but it is worth checking. A test on Mono should read the storage path with a single configured path and should not need any WPF assembly.